Drawing calls in the login and sign-up screens and the box-drawing helper pass bare numbers for anchor and transform arguments, such as 3 for a centred button or 0 for no flip. Nobody can tell what these mean without checking the graphics class. The calls should state their intent by name, with identical rendering.

The login screen draws ResGame.imgButton with a literal 3 as the anchor. The sign-up screen does the same, and the sub-box helper passes 0 as the transform to drawImageScale. Inside drawImageScale, the width is flipped unless tranform is 0. That comparison is also written against the raw number, so caller and callee only agree by coincidence. I'll replace the 3 with MyGraphics.HCENTER | MyGraphics.VCENTER and the 0 with MyGraphics.TRANS_NONE. I'll also have drawImageScale compare against TRANS_NONE. Before that, I need to confirm that HCENTER | VCENTER really equals 3 and TRANS_NONE equals 0, or the button would move or the box pieces would flip.

The plain drawImage calls on subBox corners also take a 0. In drawImage that argument is probably an anchor, not a transform, so I'll leave those calls alone rather than guess at a name. Nothing should render differently. A quick visual check should confirm the login and sign-up buttons are still centred and the boxes are not mirrored.